The test message service that answers yes to every confirmation is a private nested class inside TwoNodeTests, so other test classes can't reuse it. The maintenance tests now need a user who confirms prompts for a firmware update test. Make this confirming message service available to the whole test project instead of just one class.

The confirming message service lives as a private sealed class inside TwoNodeTests. It returns true from ShowConfirmationAsync and turns ShowErrorAsync and ShowWarningAsync into XunitException, so a test fails loudly on any error dialog. It sends input and selection prompts to a SilentMessages instance, which returns null. MaintenanceTests needs the same behaviour: the firmware update through UpdateInstrumentService asks the user to confirm. I could copy it into MaintenanceTests or nest another copy there, but two copies would drift apart. The file that already holds the public SilentMessages is the natural shared home.

I move the class there unchanged, public sealed and beside SilentMessages, and delete the nested one from TwoNodeTests. Its existing uses should then resolve to the shared type, probably with no using change if the namespaces already match, but that needs a check. MaintenanceTests gains a using for Program.Tests.App. Nothing in the behaviour changes, so the real check is that TwoNodeTests still passes and that the new firmware update test can construct Confirming and gets through its confirmation prompts.